The wrapper class for the Shooting_硬化3 buff, and several sibling buff and curse wrappers, lack the per-class storage for their four native method handles. The class needs it so it builds and its BuffType, Description, OnSelect and constructor can reach the game's methods.

Right now the class declares its members, such as the BuffType property that is looked up through the object's virtual table, but it has no place to keep the method handles those members call through. The static setup and the member bodies probably refer to pointers named NativeMethodInfoPtr_get_BuffType_Public_Virtual_get_AdvBuff_0, the matching Description and OnSelect ones, and NativeMethodInfoPtr__ctor_Public_Void_0. Without those declarations the class probably doesn't compile. I'm declaring all four as private static readonly IntPtr. That way each one is resolved once per process in the static initializer and can't be reassigned afterwards. Looking them up on every call would cost a native lookup each time for no benefit.

The names have to match the references exactly, so I still need to check each use in the class. The same four declarations go into the sibling wrappers too, including the ones that derive from another wrapper. Because the fields are private, a subclass's own copies don't collide with its base's. A test should confirm that the class builds and that after static initialization all four pointers are non-zero. It should also check that reading BuffType and Description and calling OnSelect reach the native methods.